When a class group is deleted, the race classes it contains must stay in the database, along with the competitors entered in them. A group only bundles classes together, so removing it must not remove or break the classes underneath. This needs a persistence test against a real database so it cannot quietly regress.

A ClassGroup holds its members through a Classes collection of RaceClass, and a RaceClass can have competitors pointing at it. If the NHibernate mapping for that collection cascades deletes, or treats the classes as owned by the group, deleting a group would probably take its classes with it. It could also fail on the competitor's reference to the class. I still need to look at how the ClassGroup mapping sets up Classes, its cascade and whether it uses a join table, and correct it so the group owns only the link rows and not the classes.

The test should follow the pattern of the other tests here: build a factory from SessionFactoryBuilder on the test's database file and use separate sessions for setup, delete and check, so nothing is answered from the first-level cache. Setup saves a class "JUN", a competitor in it, and a group containing it. A fresh session then deletes the group. The check asserts that no ClassGroup is left and that exactly one RaceClass with code "JUN" survives.